Encrypting or decrypting with the cryptography helper fails whenever the legal key comes out longer than the algorithm's block, because the key bytes are also used as the IV and an IV must be exactly one block. A key string longer than the algorithm's largest legal size also breaks: it either grows to a size the algorithm rejects or, where the skip step is zero, never stops growing. Any key string should be accepted and round-trip, while keys that work today should keep producing the same output.

Today GetLegalKey starts at LegalKeySizes[0].MinSize and adds SkipSize while the key's bit length exceeds the current size, then pads with spaces to that size. Nothing stops the loop at MaxSize, so a long key either ends at an illegal size, making the Key assignment throw, or, for an algorithm whose skip step is 0, loops forever. After that, both the encrypt and decrypt paths assign the same bKey to IV, which only works when the key length equals BlockSize; otherwise setting IV fails.

I bound the loop by MaxSize as well and cut the padded string to keySize / 8 characters, so a key longer than the largest legal size is truncated instead of rejected. For the IV I derive a block-sized array from the start of the key, using BlockSize / 8 and copying at most the key's length, leaving any remainder zero if the key is shorter than a block. I prefer this to generating a random IV because the encrypted stream carries no IV today and decryption has to rebuild it from the key alone; changing the format is a larger step. When the key length already equals the block, the first block is the whole key, so the IV stays the same as now and such data should still decrypt. Both the encrypt and decrypt sites must switch together or round trips break.

Tests should round-trip a short key, a key exactly at a legal size, and a key longer than MaxSize, and check that a key whose length equals the block gives the same ciphertext as before. The else branch that passes Key through unchanged is untouched and probably still deserves a look for the same length issue.